Each holder of a style context derives and keeps its own copy of the visualisation style, even though `DeriveStyleCached` does no caching itself. Objects that share a project and object GUID therefore derive the same style separately. Invalidating one object's style also leaves the others stale. Style derivation should be shared per project and object, and invalidation should refresh every holder.

Today `Style` stores the result in a per-instance `_style` field. `InvalidateStyle`, which `SetStyleContext` calls, only nulls that field. `Utilities.DeriveStyleCached` calls `APEnvironment.StyleUtilities?.DeriveStyle` on every call, so the caching is really per object. Each instance pays for its own derivation, and an invalidation never reaches the siblings holding the same key. I'm moving the cache into `Utilities` as a static dictionary keyed by project handle and GUID. The instance field goes away, `Style` simply delegates, and `InvalidateStyle` clears the whole dictionary. I'm not keeping both layers, because then a cleared shared cache would still leave stale per-instance copies.

Some edge cases follow from this. A null result (style not installed) is cached too, so it isn't retried until the next invalidation. Every `SetStyleContext` call now wipes all entries, which probably costs little but should be watched. The dictionary isn't thread-safe, so whether callers all stay on one thread still needs a look. Entries also live until cleared, so project close may need to clear them as well. Tests should pin down three things: two holders with the same key trigger a single derivation, invalidating through either holder forces a re-derivation for both, and a null result is returned consistently.